The Android activities still use the old shared names. The animation type is called FadeOut, the game state Active, and several layout, drawable and string resources have old identifiers. The shared code and resources have since been renamed, so the Android project no longer matches them and will probably fail to build. This settings screen needs to follow the new names and keep working exactly as it does now.

In this settings activity, the animation helper builds one ValueAnimator for all requested elements. It runs from 1 to 0 when animationType equals AnimationTypes.FadeOut and from 0 to 1 otherwise. The fade-out branch also hooks AnimationEnd. That enum member has been renamed to Hide in the shared code. The start-state setup also declares its local with var, which reads the type off SettingsInterfaceElements.BusyIndicator.

I'll switch both comparisons and the explanatory comment from FadeOut to Hide. Those two conditions and the comment are the only points in this file that mention the member, and the behaviour does not change: Hide still animates 1 to 0 and everything else 0 to 1. I'll also give the start-state local its explicit SettingsInterfaceElements type, matching the help screen's OnResume, where the local becomes HelpInterfaceElements. That keeps the element's type visible where it indexes Views and is tested against VisibleInterfaceElements.

The other activities need the same kind of pass: Hide in the help screen's animator, GameStates.AwaitingInput and the new ExampleTypes members in the game screen, and renamed layouts, drawables and the language_code string. The help layouts become Help, HelpRules, HelpIntForces and HelpExtForces, and the scores rows and feedback images take their new resource names. A test should check that a Hide request on the settings screen ends with the elements at alpha 0 and still runs the AnimationEnd handling, that any other type ends at alpha 1, and that the returned task completes.